The bank reconciliation distribution code still builds its query for a journal's document references by pasting the journal ID into the SQL text. It should pass that value as a query parameter, like the rest of the data access being converted, so every query is built the same way.

In clsDistributions_BankReconciliation, after clsBankRecVariables.Initialise runs, the method reads the distinct DocumentRefID values from FMS_DistributionDetail for the journal. It does this by appending typJournal.ID to the WHERE clause as text. The inventory distribution class runs the identical query, and other classes are being moved to the GetDataSet overload that takes a table name and a Hashtable of parameters. So the fix is to use @JournalHeaderID and pass typJournal.ID in a Hashtable, matching the inventory version exactly.

I keep the DatasetIsEmpty error check and the Err_Handler call as they are. I pass "Table" as the table name. That is probably the name the plain overload would give, but I still need to check that nothing further down looks the table up by name instead of by index. The ID is numeric, so the only change in behaviour should be how the SQL is built.

A test should confirm that cancelling or processing a journal returns the same set of document references as before. It should also cover a journal with no distribution detail rows, and the error path when the query fails.